Today the progress bar that points toward the next unlock, together with its button that jumps to the newest unlock, appears only on the chapter select screen. After winning a level, the player cannot see how close they are to the next unlock or go straight to it. The win screen should show the same bar and button. The unlock list should also offer a scores list entry as its last item. In addition, fired pandas in the launcher levels and in the pegs level currently live until the round ends. They should die after about five seconds.

The scene builder creates the progress bar inline, while it builds the chapter select panel. It makes a "GameProgressBar" object offset by -8 on the panel, puts a "ProgressSlider" inside it, adds the GameProgressBar component, and wires "GoToUnlockButton" to that component's GoToUnlock. The win panel gets Continue, Restart and Menu buttons and nothing else. The unlock list is built from a fixed array of "name:handler" pairs with four entries: Pong, Breakout, Pegs and More Apps.

I don't want a second copy of those four lines. I'll pull them into a small helper that takes the parent panel, and call it once for the chapter panel and once for the win panel after the win buttons. The two bars get identical names. The test driver probably has to pick between same-named objects, or it relies on only one panel being active. That needs a look, because panels are hidden rather than destroyed, and the tap lookup may still return the first match it finds. I'll add the scores entry as "ScoresListButton:ScoresButton" at the end of the games array. That makes it the last item, so going to the newest unlock should scroll the list all the way to the end.

For life span, I'll set panda.lifeSpan = 5f on the launcher-level "Panda" prefab and on the "PegPanda" prefab. Panda still needs to honour that value at start. My plan is to schedule Kill after lifeSpan seconds when it is greater than zero, so that 0 keeps the old behaviour of living for the whole round. Kill is already guarded against being called twice, so a timed kill that arrives after a collision kill should not double-count numPandasAlive. Pong and Breakout don't use these prefabs, so they are left alone.

Tests should cover several things. After a late win with enough stars, the win panel should show a full slider and an enabled GoToUnlock button. Tapping it should land on UnlockSelectPanel with the scroll position at 1 and ScoresListButton enabled. Progress should survive a fresh start. For life spans, a fired panda should be alive just before five seconds and dead just after, and a panda with lifeSpan 0 should still be alive well past that point. Some existing level-select tests may have relied on pandas living forever or on tapping the first LevelButton clone, so they may need adjusting.